Several local variables across the add-in have cryptic names, such as gnameSpace for the Outlook session in the send/receive routine. These names slow down reading and review. Each should get a descriptive name, and behaviour must stay exactly as it is today.

The send/receive block gets the Application from GetApplication() and reads its Session into a local called gnameSpace. When the raw object is non-null, it calls SendAndReceive(showProgressDialog) and then releases the session with OutlookUtils.SafelyReleaseObject. The stray "g" prefix is unclear and could suggest a global, which it is not. I'll call it nameSpace to match its NameSpace type. This is a pure rename, so the null check, the call order, the release of both the session and oApp, and the setting of success all stay as they are.

The same cleanup runs elsewhere. obj2 becomes selectedItem, fbox becomes submitbox, temData becomes temporaryData, ex4 becomes ex, plainCid becomes keepCidReferences, xpr becomes replaceHyperlink, and col becomes themeColorHex. For each rename I need to check that the new name doesn't shadow or collide with another identifier in the same scope. nameSpace is probably fine within this method, but I should confirm. No new test is needed beyond a clean build and the existing send/receive behaviour staying unchanged.